In ModelNodeVerletWheel, two methods end with a throwaway step: one assigns the steered rotation back into wheelRotation just to return it, and GetTrackScrolling stores its result in an unclearly named local, num2, only to return it. Tidy both so they return their results directly, with no change in behaviour.

The rotation method combines steeringRotation with wheelRotation, writes the product back into wheelRotation, and returns it on the next line. GetTrackScrolling puts the wrapped scroll offset, computed with FloatExtensions.Mod on m_wheelDistanceTravelled times ScrollingFactor, into num2 and returns that. Neither temporary is used again, and num2 tells the reader nothing. Returning the expressions directly removes the noise. The comments on steering order and on wrapping into [0, 1) still describe the returned expressions, so they stay.

Renaming num2 to something meaningful would also work, but the expression is short and the comment above it already explains it, so a named local adds little. I should check whether wheelRotation is a parameter or a ref value that callers read after the call; if it is, dropping the write-back would change what they see. The multiplication order, steering then spin, must stay the same. The m_wheelDistanceTravelled accumulation is untouched. A test could check that the returned rotation and scroll offset are unchanged for fixed inputs.